The tax invoice form can't be fully set up by the screen that opens it. The caller can't choose whether line items are used, and the work mode doesn't take the string value other forms use. Callers, such as the main window's menu launcher, need to set all three before showing the form.

Right now `TaxInvoiceForm` declares `m_작업종류` with the type `DatabaseManager.cls작업종류`, while defaulting it to `cls작업종류.추가`. Other forms such as `VoucherEntryForm` keep their mode as a plain String in `m_str작업종류`. So `추가` is probably a string constant, and the mode is passed around as text. I will make the field a String so callers can hand over the same values. The default stays `추가`, and the summary comment still holds. Any code in the form that compares or assigns `m_작업종류` needs a look, to make sure it treats the mode as text.

The two line-item flags, `m_b거래품목사용수동설정` and `m_b거래품목사용`, are Private. A launcher can't decide up front whether the item grid is used. I'll make them Public, as `BankAccountForm` and `VoucherEntryForm` now expose their caller and error fields. Doing this through constructor parameters would break the existing `New` callers. A test should open the form with a preset mode and both flags set, and check that it honours them. It should also check that the form still adds a record when nothing is set.